The arena store terminal's weapon, ammo and support offers can always be clicked. A player can click an item their level does not yet allow, or one they cannot afford. The sector passes in the same terminal already lock by level and money. The other offers should do the same. An offer above the player's level should be greyed out, with its level marker shown in red. An offer that costs more than the player's cache should be greyed out too, and should unlock once a kill brings in enough money. A weapon already bought should stay clickable so it can be equipped again for free.

Right now the prefab builder creates every store offer as a plain Image plus Button. It reads each weapon and support line from Settings/ArenaWeapon and Settings/ArenaSupport, splits it on ':', and puts field 0, "LVL"+field 1 and "$"+field 2 into the Name, Lvl and Price labels. It then attaches a click listener that calls ArenaStore.BuyWeapon, BuySupport or BuyAmmo. Ammo offers come from the ammoOffers table as a label code, type, price and count. Nothing on these buttons knows about the player's level or cache, so nothing can ever set interactable to false. The data needed for a lock exists only at build time, trapped in labels and closures.

The sector passes already solve this with a component of their own that locks itself. I'll follow that pattern with an ArenaStoreButton component. It holds a Goods kind (Weapon, Ammo, Support), the line id, and, for ammo, the type, price and count. It also holds references to the name, level and price texts and to a level picture. On Initialize it wires its own click to the matching ArenaStore buy method, reads its settings line, translates the name, parses the level and price, and calls Refresh. Refresh compares Exp.currentLvl with lvl and Exp.cache with price. OnEnable refreshes too, so switching tabs shows current state.

The other option would be to keep the builder's closures and add a separate lock pass somewhere in the store. That would split each offer's data across two places. It would also parse the settings files twice. Moving the reading into the component means the builder only decides the kind, the id and, for ammo, the values from the table. The builder no longer opens each line itself; it only counts the lines to know how many offers to make. The Price label starts empty and Initialize fills it.

There are a few edge cases. Ammo has no level, so lvl stays 0 and only money can lock it. A weapon bought once is equipped again at no charge, so the money check must skip it when ArenaStore.IsWeaponBought(id) is true. The level check still applies to it. Each offer gets a LvlPic child Image, which turns red when the level is too low and white otherwise.

What else needs to change: whatever calls Initialize on the sector passes should probably also call Initialize on these offers, and Refresh after a purchase or a kill changes the cache. I still need to look at where that happens. Otherwise the click listener is never added and the texts never get filled. The helper's return type becomes the component, so the ammo loop can set ammoType, price and count on it. The ammo loop keeps the "x"+count text in the Lvl label and passes its label code for the name.

A test should open the terminal and check the following. Weapon3 is refused as not interactable because of its level. Buying the Slot2 weapon and Ammo4 leaves $30. Ammo3, the grenade at $40, is refused at that point. After fighting until the cache reads $40 and reopening the ammo tab, the grenade buys, the GREN count shows 1/2, and money drops to $0, with no errors logged.